Many source files begin with long blocks of using directives for namespaces they never reference. This bloats the headers, hides what each file actually depends on, and makes the code harder to read and maintain. Prune every file down to the imports it really uses.

This file imports 29 namespaces: System, LanvoTra, LanvoTra.PlayerData, UnityEngine, System.Xml.Serialization and LitJson, plus things like SGCommandLib, SMFormulaLib, SimpleJSON, ExitGames.Client.Photon, MiniAudioEngine.* and Win32. I plan to keep only those six and drop the rest, since they add noise. The same pattern repeats across many other files, so I am treating this as one sweep rather than a local fix.

For each directive I drop, I need to check that no type from that namespace is still used in this file. The risky cases are extension methods and types whose names are also defined in a kept namespace, because either can quietly change what a call binds to. Aliases and anything inside #if blocks need special care, because a build without that symbol defined won't check that code. The real test is that every build configuration compiles with no new errors and no change in which type or method a name resolves to. A related spot in another file shows an ITEMData reference becoming ItemData, so the sweep probably also tidies a few type references.